Charging a checkout payment to an account does the wrong follow-up work. When a payment is charged to a company (charge type 1), checkout looks up a member profile with the company's key and runs member-specific processing. When it is charged to an individual (charge type 2), that member processing is skipped. Personal charges should get the member profile handling, and company charges should only record the unit settlement. Until then, member records are not updated for personal charges and company keys are treated as member keys.

In the default case of the payment loop, when `baseCashierWay.i_gzlx > 0`, the branch for `i_gzlx == 1` calls `ProtocolAccountManager.Instance.AddXYDD` with `SettleEnum.UnitSettle`. It then calls `MemberProfileManager.Instance.getZLModel(i_gs_pk.Value)` and, if a model comes back, runs the nested member handling. The `i_gzlx == 2` branch, which is commented as charging to a person, only calls `AddXYDD` with `SettleEnum.MemberSettle`. So the member-profile work sits under the company type. It feeds a company key into a member lookup, and it never runs for actual personal charges. The settle enums themselves match their types. Only the extra member block is attached to the wrong branch.

Rather than copying the member block into the personal branch and deleting it from the company one, I'll swap the branch conditions. The large block then sits under `i_gzlx == 2` with `MemberSettle`. The short branch becomes `i_gzlx == 1` with `UnitSettle`. That keeps the nested logic untouched. The explanatory comment about dereferencing `i_gs_pk.Value` moves with it, so I'll reword it to say personal first and company second. Other charge type values still fall through both branches and do nothing.

A test should check that a type-2 charge records `MemberSettle` and triggers the member-profile lookup. It should also check that a type-1 charge records `UnitSettle` and does no member lookup.